Nothing checks the doll house editor from end to end. A player can enter the own house, open the editor, place pieces from the storage, move them with a touch, turn them and save. The server should then hold each piece where it was put. Pieces found again after leaving and reopening the house must stay where they were when the house is saved a second time. Leaving the editor while a new piece is still chosen must be refused. A regression in any of these would silently corrupt a player's house, so this flow needs coverage.

The house tests today go from a first start into the own house and on to friends' houses and their cleaning. None of them opens the editor, and none leaves the house and comes back within one session. The existing entry path covers both logging in and pressing the house button, so I split the house-opening part out. That lets the test return to the main screen and reopen the house without starting over. I also need small steps for entering the editor, placing a piece from a storage category, putting it down and saving through the confirmation dialog.

The first part places three pieces and checks the server's record of the player. The sofa goes to a free cell, is moved by a floor touch and is turned. The picture starts on the left wall, and a touch near the back wall moves it onto that wall; the floor only takes that touch a little later, so I wait a second. The carpet is moved and turned. I compare against the server rather than the screen, because after reopening the screen only lists the piece ids. The comparison builds one string from the room's items. It leaves out wallpaper and floor by keeping only ids above 10999, and it orders by id so the string is stable. That gives the exact cells, room and direction in one assertion and needs System.Linq.

Touches only land where they aim once the editor's camera has come to rest, so entering the editor waits for the storage label and the camera position before anything is tapped. The furniture count shown after the first placement is also checked, so the test knows the storage really took the sofa.

The second part reopens the house, confirms the three ids are shown, and edits again with a new plant. Pressing back twice while the plant is still chosen should bring up "请完成家私操作" instead of leaving. After putting the plant down and saving, the earlier three pieces must keep exactly the positions and directions they were saved with, and the plant should be at its own cell. The game code behind this, whether the editor rebuilds pieces read back from the server at their stored places, still needs a look alongside the test. Finally I assert that the log holds no exception, so a failure hidden in the editor shows up even when the saved positions look right.